On the sales return form, pressing the "amount includes tax" button on a line whose product code is not in the cached tax table fails instead of removing the tax. Such items should fall back to the general tax rate, the same as products whose own rate is empty, so that 115 at 15% becomes 100.

Today btnAmtIncTax_Click selects from taxDT by the product code in column 1 of the current row and reads rows[0][8] unconditionally. When the code has no row in the cached table, that index throws. The logic that follows already treats an empty rate as "use PercentValue1". So the simplest fix is to turn "no row" into the same empty string with a length check. I prefer that to adding a separate early branch, because the fallback then lives in one place. The same unguarded r[0][8] read exists in another stock form, and I fix it the same way there. The summary and inline comments that claim the product code must be present also need updating.

The test opens frmSalesReturn on a fresh return book and loads the blank lines. It sets PercentValue1 to "15" through reflection, enables editing and puts the current cell on column 7. It then enters a line with a code that is absent from the cache ("SR-UNCACHED"), quantity 1 and amount 115. It invokes the button handler and checks that column 7 reads 100. This pins down that the fallback rate is applied and that nothing throws.